When remoting wrappers marshal calls to the owning thread, ref parameters such as the rectangle passed to Rect3D, ShadedRect and XORRect are never written back to the caller. Callers get different results depending on which thread they call from. Both paths should update the caller's variable the same way.

Rect3D, ShadedRect and XORRect each branch on whether marshalling is needed. On the marshalled branch they pack hdc, the rectangle and any other arguments into an object array and pass it to Invoke with the matching handler (Rect3DHandler, ShadedRectHandler, XORRectHandler). Invoke passes the array to the _Impl method, and any ref value it writes back ends up in that array. But the wrapper never reads the slot back, so the caller's rect (or r) stays at its old value. The direct branch presumably passes the variable by ref and does update it, which is why the two paths disagree.

The simplest fix that keeps the current shape is to copy args[1] back into the parameter right after Invoke, cast to Rectangle. That is the same pattern as the NotifyRefChanged and Create wrappers elsewhere. The index has to match each array's layout, and the rectangle sits at position 1 in all three. A test should call each method from a foreign thread, have the implementation change the rectangle, and assert that the caller sees the new value, just as it does on a direct call. Other generated wrappers with ref arguments probably need the same treatment.